Reading the device's hardware (MAC) address usually returns the wrong one. It takes the first interface that has any address instead of preferring "en0". Separately, debug messages built from server text can break logging when they contain braces. I want the en0 address picked reliably, with a sensible fallback.

The address lookup compares `ni.Description` against "en0", but "en0" is an interface name, not a description, so that branch probably never matches. The fall-through then sets `str` to the current interface's address and breaks as soon as it is non-empty. The result is whichever interface comes first with any address. I'll match on `ni.Name` instead. I'll keep only the first non-empty address as a fallback while the loop continues looking for en0, so a later en0 still wins. If no interface has an address, the result stays an empty string. A test should cover en0 appearing after another interface that has an address, and the case with no en0 at all.

`OnOpenMessagePop` passes a concatenated server string to `Debug.LogFormat`. That treats the text as a format string, so braces in the message can make it throw. Plain `Debug.Log` avoids this. The same pattern appears in several view models and should change there too.